AddNetOptions sometimes leaves out the last reinforcement spacing. For example, with Smin 0.05, DeltaS 0.05 and Smax 0.2 it should offer 0.05, 0.10, 0.15 and 0.20, but rounding can drop 0.20. The net options should always include every intended spacing up to Smax.

Right now the loop in AddNetOptions starts at Smin and adds DeltaS to S on every pass, stopping when S is above Smax. Each addition rounds, and the errors build up, so the last value can end up a little above Smax, for example 0.20000000000000004. The `S <= Smax` test then fails and the final NetOption is never added. I could round S after each step or switch to decimal. I'd rather compute each spacing directly as Smin + i * DeltaS from an integer index, so errors don't accumulate. I'll also compare against Smax plus a tolerance scaled to DeltaS (DeltaS * 1e-9). That keeps the allowance tiny compared with the step, so it can't let in a value a real step past Smax.

The NetOption is still built from ReinforcementType, S and Ø, just as before. A test should pin down the documented case. Smin 0.05, DeltaS 0.05 and Smax 0.2 should give exactly four options, with the last spacing close to 0.2. It should also check that a Smax sitting partway between two steps is not rounded up to include the next step.